In the chart component, the methods that add a histogram or line to a custom indicator hold the looked-up indicator in a variable named `t`. The name says nothing about what it holds and makes the code harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

`AddCustomIndicatorHistogram` and `AddCustomIndicatorLineNewData` each search `_tradingChart.Indicators` for the first entry whose `Title` equals `seriesName`. They cast it with `as TwoHistogramsAndLine` into a local called `t`. Then they call `AddHistogram` or `AddLine` through a null-conditional, so a missing or differently typed indicator does nothing, as the existing comment says. The only problem is the opaque one-letter name. I'll rename it to `indicator` in both methods. I am not pulling the shared lookup into a helper: the goal is only clearer names, and these methods are short enough that a helper would add surface without adding clarity.

The cast, the null-conditional calls and the arguments passed (`Thickness`, `FontColor` and the trailing `1` for the histogram) all stay as they are. The lookup still matches on `Title` with `FirstOrDefault`, so the case where two indicators share a title behaves as before. Similar local renames happen in other files, but nothing here depends on them. Because the name is local, no callers change. A test only needs to confirm that adding to a matching indicator still works and that an unknown title is still ignored without an exception.